Many screens compare their add/edit/view mode against names the library does not define. Besides the existing enumObjOperation there are several other enums and constant holders, so those screens do not build. Every one of these names must exist with the same meaning: view 0, add 1, edit 2. Then each screen's mode checks compile and behave like the rest.

Today the library's only name for the screen mode is enumObjOperation, with objView = 0, objAdd = 1 and objEdit = 2. The screens keep their mode in an int (nAddEditMode) but spell the values many ways: EnumMode.AddRecord, ADDMODE.ADD, AddEditMode.EDIT, eFormStatus.Add, EnumModes.AddNewModeFlags.Add, and so on. I can't simply point them all at enumObjOperation. The style of the comparison decides the kind of type. Where a screen casts the name to int, an enum works. Where it compares the int directly, the name must be an int constant in a static class, because a bare enum member won't compare with an int.

The edge cases come from what the screens expect. EditMode needs both Off and kNoEdit at 0. eAddEditMode only needs ADD_MODE = 1. EnumModes.AddNewModeFlags is a nested class. EnumNavigation.EnumButtonMode adds Save = 3, which nAddEditMode never holds; I note that so nobody treats it as a mode. A check should confirm that every name's values line up with enumObjOperation and that the screens using these names compile.